The in-game UI scene that is built in code does not behave like the real one. When a button is also referenced by the UI component as a GameObject or Transform, the scene ends up with two children of the same name: an empty one that the component holds, and a separate clickable one with a collider and renderer. Clicks and the component's references can then point at different objects. The pause menu and the score board also start out visible. The UI scene should have one object per button, and both menus should start hidden, so tests can check that pausing, resuming and dying show and hide them.

Right now the InGameUI scene setup walks the public fields of InGameUI0 three times. It gives every TextMesh field a new child. It gives every GameObject or Transform field a new empty child named after the field, and it assigns the shared texture frames to every Texture[] field. Only after that does it add the eight buttons, each as a BoxCollider object with a MeshRenderer added. The render field is found by rewriting the button name with string Replace and a case-insensitive GetField. Any GameObject field named like a button, such as the menu buttons, so gets an empty placeholder child. The real clickable button is then added next to it under the same name. Which one a name lookup or a click reaches depends on order, and the object the component toggles is not the one with the collider.

I plan to reverse the order. I'll create the buttons first, each with a MeshRenderer and a BoxCollider, and assign the matching "…Render" field by comparing names case-insensitively against a single cached GetFields array. That drops the Replace chain; its "resume" to "Resume" step does nothing under IgnoreCase anyway. Then one pass over the fields handles TextMesh and Texture[] as before. For GameObject and Transform it first looks for an existing direct child of ui.transform with the same name, ignoring case, and creates a new one only if none exists. A field that names a button therefore gets the button itself. I'd rather reuse the child by name than keep a separate list of button fields, because the field names decide the match and new fields keep working without extra upkeep.

Some edge cases matter. The lookup only sees direct children, which is fine because everything here is added under ui.transform. TextMesh fields always get a new child, so they are unaffected. After wiring, I set ResumeMenu and scoreBoardMenu inactive. This depends on those fields existing on InGameUI0 and being filled by the loop, which they will be as GameObject fields. Without it, checks such as activeSelf becoming true mean nothing, because the menus would be active from the start. I need to confirm the game code expects them to start hidden and shows them itself when it pauses or the player dies.

The tests should pin down the following. Clicking PauseBtn sets the controller's TimeScale to zero and shows ResumeMenu. Clicking ResumeBtn restores 1.5 and hides it. Escape toggles the same way. Hitting an enemy makes scoreBoardMenu active. Clicking each button by name should reach the same object the UI component holds.